The audio frame update sends work-beam events to the triggers using bare integers (0, 1, 2, 3) for the beam channel, and only a comment explains what they mean. Callers should name the channel being fed instead, so a mismatch between caller and trigger queues can't slip in.

The update loop in Perimeter.Client.Audio walks four event queues: build beams, reclaims, GameEvents.RepairLatheBeams and GameEvents.RepairBeams. It hands each entry to _triggers.OnWorkBeams along with a literal channel index. A comment spells out the mapping (0 build, 1 reclaim, 2 lathe, 3 repair), but nothing enforces it. If AudioTriggers ever reorders or adds channels, these call sites will quietly feed the wrong loop.

I want the channel identities defined once, on AudioTriggers, and used at every call site. Moving the literals into a local enum here would still leave two sources of truth, so I'm not doing that. The named values on AudioTriggers must keep the current numbers so behaviour stays identical, and AudioTriggers' own handling of the channel argument probably needs to use the same names. The explanatory comment can probably be shortened once the names carry the meaning. A test should check that each queue's beams reach the matching trigger loop: build to build, reclaim to reclaim, lathe to lathe, repair to repair.